Several units call helpers in Elrevia.Delphi.Units.System under names that say nothing about what they do. There are three of them: one loads a localized resource string, one registers a unit's finalization handler, and one compares two wide strings. Anyone reading, debugging or searching these call sites has to look up what each long hex-like identifier means. The call sites should use names that describe the operation, so the code reads clearly and is easy to search. The behaviour should stay exactly as it is: the same messages, the same finalization and the same string comparison.

In this file, the node-unwrapping path throws a DOMException when Node is null. Its message comes from `__n1ed976cf218efd4876055e6d`, called with typeof(XmlConst) and the key "Elrevia.Vcl.XmlConst:SNodeExpected". The unit's static setup works in this order: it fills NodeFactories, passes Finalization to `__na72c6c8fc57917a5275fac75` wrapped in a _FinalizeHandler, and then builds NodeTypeMap. Other units use the same two helpers in the same way, and a few also call `__n5c13c701d68c16d38d30a747` to compare strings and test the result against zero. From the arguments and the surrounding comments I can tell their roles: resource-string lookup, finalizer registration and wide-string compare. The names themselves tell me nothing.

Nothing here is broken at runtime. What I need is readable call sites, so I am renaming the helpers to LoadResourceString, AddFinalizer and WStrCmp. I considered adding a small local wrapper in each unit instead, like the ResStr method one BDE-related class already has. That would hide the odd name in some places, but every unit would still need its own wrapper and the unclear identifier would survive inside each one. Giving the helpers proper names once, and using those names at every call site, is the cleaner fix.

The rename must be purely mechanical. The arguments stay the same: the typeof(...) owner, the "Unit:Ident" key strings, the _FinalizeHandler delegates, and the `== 0` and `!= 0` tests on the compare result. Order matters as well. In this file, finalizer registration has to stay between the NodeFactories and NodeTypeMap initializers. In the other units, it has to stay before their Initialization, RunLibraryInit, ClearFactory and InitializeTigerConnection calls.

The same change has to reach every caller: the XML DOM vendor unit, the IBX, BDE and SQL dataset classes, the ARM factory unit, the Tiger connection unit, and any other place that uses these helpers. The declarations inside Elrevia.Delphi.Units.System probably need the new names too, and I still need to check them. I also need to check for anything that finds these members by name through reflection or string lookup, because a compile-time rename would not catch that. If any old name survives anywhere, the build fails, which makes stragglers easy to find.

For tests, the build succeeding is the main check. Beyond that, passing a null node should still raise a DOMException with the SNodeExpected text. DOMVendorNotSupported should still format the SDOMNotSupported message. The SQL and BDE paths with empty command or table text should still raise their DatabaseError messages. Finalization should be registered once per unit and still run at shutdown. NodeTypeMap should still map each DOM node type to the same XmlNodeType.